When an existing invoice is edited and saved twice without closing the form, the second save does not build on the first. Each later save should behave as an ordinary edit of the record just saved, so the stored invoice reflects the latest change.

FactorUpdate gets a TypeCall of 1 for add, 2 for edit, and a separate 11 (AddEdit) meant for saving again after an add. That third value is probably why repeated saves are fragile. The form reloads by Sn and keeps the fresh last-operation stamp only on the Add/AddEdit path, and the comment there speaks only of a new invoice's first save. So an edited invoice saved a second time likely carries a stale stamp, or a call type the update does not treat as a plain edit. Rather than teach the update a separate code path for 11, I'd make AddEdit equal Edit (2). Every re-save, and a customer or good opened from the invoice, then goes through the ordinary edit logic.

I still need to check whether the post-save branch covers a form opened in edit mode, and any callers that compare against 11. The test opens F-1, sets Few on row 0 to "3" and then "4", saving each time. It expects exactly one dialog per save. After the form closes it reloads with GetData and asserts NetPrice is 6050m, the value that should result once the second save builds on the first.